The no-life popup's countdown breaks once more than an hour passes: a long-waiting player doesn't get a life refilled and sees a wrong timer. Also, if saving the user fails after a refill, nothing tells the player and the popup never retries. The refill should work regardless of elapsed time, and save failures should surface and recover.

The popup compares curTime.Minutes against GameConstants.lifeRefreshMinutes and derives the displayed remaining minutes from curTime.Minutes too. Minutes is only the minutes component of the TimeSpan, so after an hour it wraps back to zero; a player who has waited longer than that may never trigger the refill, and the timer shows a wrong value. Using TotalMinutes fixes both the check and the display; for the display I cast it to int so the subtraction stays integral. Seconds stays as the component, which is right for the mm:ss string.

In AfterSavingUser, the error branch only logs, and m_savingProcess stays true, so the update loop will never attempt the save again and the player sees nothing. I'll show the shared error popup via GUIPopupManager, as other screens now do on failure, and reset m_savingProcess so the next tick retries. The retry should probably be checked so it doesn't increment life twice. A test should cover elapsed times over 60 minutes and a failed save followed by a retry.